The ribbon the host builds is wrong in two cases. First, the host ribbon XML is only looked for in the platform's own assembly, but the add-in is the one that embeds the CustomUI14.xml resource, so the host XML comes back empty. Second, when a plugin contributes more than one group to its own tab, only the first group loses the `tabLabel` attribute. The later groups keep it in the merged ribbon, in the cached groups and in the static fallback, and it is not customUI. The host XML should be found wherever it is embedded, and no group should carry `tabLabel` into the output.

Today `GetHostXml` takes `typeof(UIManager).Assembly` and scans only its manifest resource names for one ending in CustomUI14.xml. Since the add-in is the assembly that embeds that file, the scan finds nothing and the method returns an empty string. I'll keep this assembly as the first place to look, then fall back to every loaded assembly in the AppDomain. I skip dynamic assemblies, because `GetManifestResourceNames` probably throws on them. This assembly will show up twice in the search, which does no harm, since the first match wins. The catch is that if more than one loaded assembly embeds a CustomUI14.xml, the one picked depends on load order. I accept that for now, but it is worth keeping in mind.

In the merge loop, `tabLabel` is stripped only inside the branch that creates `pluginTab`. So only the first group for each plugin loses it. Every later group for that plugin is copied into the tab with the attribute still on it, and since `BuildRibbon` saves the cache after merging, those copies are cached with it too. Office is probably strict about unknown attributes, so this can break the ribbon. I'll move the removal out of the branch so it runs for every group just before `pluginTab.Add(new XElement(group))`. The removal still changes the caller's element, which keeps the cached copy clean as before. `StaticizeGroupElement` builds its own copy and drops `getLabel` and `getVisible`, but never `tabLabel`. I'll remove it there as well, so the static path doesn't depend on the caller having cleaned the group first.

Tests should cover three things. First, a plugin with two or more groups that each carry `tabLabel` should produce merged XML and a saved cache with no `tabLabel` anywhere, while the tab label still comes from the first group. Second, `StaticizeGroupElement` should drop `tabLabel`. Third, host XML embedded only in another loaded assembly should be found.